Overlay layouts that name widgets with common alternative spellings, such as "Captions", "Subtitle", "Spectrum", "Audio", "Broadcasting" or "NextSlidePreview", currently fail to load. They should resolve to the existing widgets, so that saved or hand-written overlay configurations still work.

`OverlayWidgetKind` is a single-line enum with eleven members, serialized as strings through `JsonStringEnumConverter<OverlayWidgetKind>`. Only those names, matched without regard to case, or their numeric values parse. Any other spelling for the same widget is rejected, even when the intent is clear, for example "Captions" for `Subtitles`. The fix is to declare alias members set equal to the existing ones. That keeps a single underlying value per widget, so every switch and comparison keeps working without new cases. I append the aliases after `SlideNavigation` so the implicit numbers of the original members stay the same. Several other domain enums are getting the same alias treatment in this pass.

Duplicate values have side effects. `Enum.GetValues` and `GetNames` now return extra entries, so any UI or loop that lists widget kinds probably needs a look for duplicates. The string converter may also choose an alias name when writing a value. A test should check that every alias deserializes to its canonical member, and that serializing each canonical member still writes its canonical name.